The column-description helper class is called StringHelper, yet it mostly names schema columns and reads column items. Next to it sit StringHelper2 and StringHelper3, which makes call sites hard to follow. I want each helper to have a name that says what it does.

Today StringHelper is an internal static class. It re-exports the ColumnAttributes constants (ColumnName, DataType, ColumnOrdinal), and callers also reach through it for IsKeyAttribute, ProcedureNameAttribute, GetColumnName, GetDataType, SelectsAll, IsQuoted and Unquote. Its job is column description, so I'm renaming it to ColumnHelper and updating the header comment to match. The numbered helpers get the same treatment: StringHelper2, which does ToText and ToAttributeName, takes over the plain StringHelper name, and StringHelper3, which does EqualsIgnoreCase, becomes TextHelper. I'm renaming rather than merging classes so that behaviour stays untouched.

The reuse of the StringHelper name is the trap. Every old StringHelper reference must move to ColumnHelper before StringHelper2 claims that name. Otherwise a call like StringHelper.GetColumnName would silently resolve to the wrong class, or fail to compile. One comment in the query-plan code reads "StringHelper.N rejects table.G()", and I'll correct it to name ColumnHelper.SelectsAll and GetSelect. The class is internal, so callers outside the assembly are probably unaffected, but the unshown files still need checking. A clean build plus the existing column-schema and hidden-key-column tests should confirm that nothing changed behaviour.